The draw side of promotions has no automated checks today. Nothing confirms that the draw offers a promotion stores as XML (offer N for M, a weekday mask or a single date, a time window in seconds from midnight, a level mask) come back intact, offer by offer, when the draw engine reads them. The engine also needs a plain per-offer form of that XML. The schedule time-window rule, the bingo column formatting of printed tickets, and the mapping between a cash desk draw prize type and the promotion credit it pays in are equally unpinned. These feed prizes and printed tickets, so silent regressions are costly.

Today a promotion's draw offers live as XML produced by DrawOfferList, and the draw engine has no tidy way to read them back as individual offers with their fields. I want the engine to work from one plain object per offer, carrying the key, N, M, gender filter, weekday mask, day, time from and to, offer source and level/tier mask. The reading should go through DrawOfferList itself, using FromXml, Count and GetOffer, and copy each offer across, rather than parsing the XML a second time. That keeps DrawOfferList as the only authority on the format. A null XML, which is what a promotion without offers stores, has to give an empty list rather than an error, and an offer slot that comes back null is skipped.

The round-trip test should build a list with two offers. The first is 2 for 1 for all genders, weekday mask 65 (Sunday 1 plus Saturday 64), 36000 to 50400 seconds, no offer source, levels mask 6. The second is 3 for 2 for women on the single date 8 March 2026, with a zero time window. AddOffer hands back a key, and adding the identical offer again returns null. That refusal belongs in the test, because it is the list's guard against duplicates. After mapping ToXml back I check the count, that the first key matches the one AddOffer returned, and that N, Weekday, TimeFrom and LevelTierMask survive. For the second offer I check the gender filter and the day. That touches each kind of field without asserting every property.

ScheduleDay.IsTimeInRange decides whether an offer applies at a moment, so its edges are worth fixing. With 79200 to 7200, meaning 22:00 to 02:00, both 23:30 and 01:00 fall inside and 02:00 falls outside, so the window wraps midnight and its end is open. With 36000 to 50400, 10:00 is inside and 14:00 is not. Equal ends, here 0 and 0, cover the whole day, and 03:00 tests that. The zero-window offer in the XML test relies on this rule, so I want it pinned.

Bingo formatting is simple but easy to break when printing changes. For a 75-number draw, columns run in blocks of 15. 1 and 15 give "B 01" and "B 15", 16 gives "I 16", 60 lands under G and 75 under O, with two-digit zero padding. A number beyond the draw, 76, prints bare as "76". Those cases cover the first and last of a column, a column boundary and the out-of-range fallback.

For the cash desk draw, SinglePrizeCategory has two constructor paths. Given a prize type, it derives the credit type: Cash_Winner gives WINNER_RE_CASH and Cash_NotWinner gives NOT_WINNER_NR1_CASH. Given a credit type, it works the other way: NOT_WINNER_NR1_CASH_TAX_1 keeps that credit and yields prize type NR2. NoPrize must give credit NONE so that nothing is paid. Voucher mappers elsewhere read the prize type off the category, so both directions matter.

All of this runs without a database, which fits the existing suite's style of in-memory tests. The new tests go at the end of the current test class in WELVOLIA.Tests. The mapper and its offer object still need their interface and references in the drawings business layer, so I'll check that the test project references that layer and the legacy Draws and CashDeskDraw constants before relying on them.